The shared SOLRINIX library has moved FormatTextBox out of SOLRINIX.Bases.Components and into SOLRINIX.Bases.Controls.Components. Our Valsanex forms and Galtevo settings controls still point at the old namespace, so the project no longer builds against the current library. The Windows Forms designer also cannot open the affected screens. Every screen that uses FormatTextBox needs to reference the type in its new location. Each field must keep its existing input mask (HexStr, ASCLL, All, QADHH, EPC), its password character and its read-only setting, so users see no difference in behaviour.

This form imports SOLRINIX.Bases.Components at the top of the file. Its designer-generated InitializeComponent builds four FormatTextBox instances: ftxtAccessPwd, ftxtReadTID, ftxtReadEPC and ftxtSelectEpc. It names each one by its fully qualified type, SOLRINIX.Bases.Components.FormatTextBox. All four set StdInputMask to FormatTextBox.InputMaskType.HexStr, again through that same qualified path. Because the library now keeps FormatTextBox under SOLRINIX.Bases.Controls.Components, none of these references resolve any more.

The fix is to follow the type to where it now lives. In this file that means replacing the old using directive with SOLRINIX.Bases.Controls.Components. It also means rewriting each qualified constructor call and each InputMaskType reference to the new path. I could have added a using line and shortened the designer code to bare FormatTextBox. I won't, because designer files are regenerated by Visual Studio, which writes fully qualified names anyway, and hand edits of that kind tend to get overwritten. Keeping the qualified style means the designer's next save produces no churn. Adding a type alias or a shim class in the old namespace would also work. That would only hide the move, though, and leave two names for the same type.

The using directive has to be replaced, not kept next to the new one. Once the namespace is gone from the library, a leftover using SOLRINIX.Bases.Components is probably a compile error on its own. I should still check whether anything else in this form relies on that namespace for some other type. If something does, I need to keep an import that covers it. SOLRINIX.Bases.Controls is already imported, and it sits alongside the new nested Components namespace.

The same rename reaches well beyond this file. Another Valsanex form declares ftxtAccessPwd, ftxtReadTID, ftxtReadEPC and ftxtTagString as private fields of the old type and constructs them in its InitializeComponent. Several controls under Valsanex.LocalControls.Galtevo.NewSettings do the same. One of them has an ftxtAccessPwd using InputMaskType.All with PasswordChar '*'. Another uses QADHH with MaxLength 8. A third has a read-only ftxtReadEPC using the EPC mask. The field declarations in each designer partial must change together with the constructor calls, otherwise the types won't match. I also need to search the whole solution for any remaining Bases.Components references, including code-behind files and .resx metadata.

The property values themselves must not change: MaxLength 11 on this form's access password, the 322 by 23 sizes, TabIndex values, ReadOnly flags and centered text alignment. Only the type path moves. I also need to confirm that the relocated FormatTextBox still exposes InputMaskType with the same members: HexStr, ASCLL, All, QADHH and EPC. A renamed enum member would turn a namespace fix into a behaviour change.

The main check is that the solution compiles against the current SOLRINIX build with no unresolved-type errors. Beyond that, each affected form and control should open in the designer without the missing-type placeholder. At runtime, the hex-masked fields on this form should still reject non-hex input, and the read-only TID and EPC boxes should still refuse edits. A quick manual or UI-level test that types into one field for each mask type would confirm the masks survived the move.